When a foot step is interrupted because the body starts moving again, the foot visibly jumps. This is worse when a previous interruption's offset has not yet faded. The foot should stay exactly where the step stopped on that frame and then blend smoothly back, with no pop.

Each frame, the leftover offset `f.carry` is added to `bodyPoint` and then decays with the `IdleBelow` time constant. When the step is cut short in the `!settled` branch, the code sets `f.carry = f.ankle - bodyPoint`. By then, though, `bodyPoint` already has the old carry in it. The new carry only describes the ankle relative to the already-offset point. The next frame adds it to a fresh, uncarried body point, so the foot lands off by roughly the old carry. The interrupt frame itself also still outputs `bodyPoint` instead of the ankle.

I keep the carry value that was actually added this frame in a local, taken before the decay. I measure the new carry against `bodyPoint - carried`, the plain body point. That matches how the carry is applied on the following frame. I also set `bodyPoint = f.ankle`, so the interrupt frame shows the foot where the step ended.

When no carry remains, `carried` is zero and the new carry comes out the same as before. Taking the pre-decay value matters because it is the one that went into `bodyPoint`. A test should interrupt a step while a previous carry is still non-zero. It should check that the output equals `f.ankle` on the interrupt frame, and that on the next frame the output stays close to the ankle, allowing only for the decay and the body's own motion.